Tidy up the payment client code in the GalriNex namespace. Several methods hold values in single-use local variables that add nothing. Examples are the file version read from the assembly's AssemblyFileVersionAttribute and the server IP copied out of payinfo before the request URL is built. This clutter makes the request-building paths for precreate and trade query harder to read. The wanted outcome is simpler, more direct code with exactly the same behaviour. The URLs, the version string and the logging must not change.

Right now the version lookup calls GetCustomAttributes for AssemblyFileVersionAttribute. When at least one attribute comes back, it casts the first into a local named attribute and then copies attribute.Version into sRevValue. The two payment methods each copy payinfo.server_ip into a local named url. That local is used only once, when building reqUrl with GParam._evmetorPayPort and the path, either /sisspay/tradeprecreate or /sisspay/tradequery. None of these locals is read anywhere else, so they only add lines. The name url is also misleading, because it holds an IP and not a URL.

I plan to inline each of these. The cast and .Version access go straight into the sRevValue assignment, still inside the Length > 0 guard and the existing try/catch. payinfo.server_ip goes directly into the reqUrl concatenation. I could have renamed url to something like ip, but that still leaves a variable that is used once. Inlining is the smaller change, and the same cleanup is happening in the other payment and helper code across the project, so the code stays consistent. Evaluation order is the same and server_ip is read exactly once either way. A null server_ip still concatenates the same way, so nothing about edge cases shifts.

Nothing else in this file needs to change. The other sisspay calls, such as tradepay, tradecancel and close, are probably worth a look for the same pattern. A test should check that reqUrl is byte-identical for a given server_ip and port on both endpoints. It should also check that the reported version string still matches the assembly's file version, or keeps its existing value when the attribute is missing.